Several comments in the MainMenuManager script still carry changelog wording such as "PENAMBAHAN BARU", "Tambahan" and "BARU". These labels describe when code was added, not what it does. They become misleading once the code is no longer new. The section headers should describe only their purpose. The same cleanup is wanted across the other gameplay and UI scripts so the comment style stays consistent.

In MainMenuManager, the comment on the System.Collections import calls it an addition, "Tambahan", for async loading. Section headers mark the click-sound settings and the universal sound player as "PENAMBAHAN BARU". The leaderboard UI methods are marked "BARU". None of this says anything about behaviour. It only records that the code was once new, and that stops being true and confuses readers later. I'll trim each one to a purely descriptive form: "Untuk efek loading asinkron", "Pengaturan Suara Klik", "Fungsi Pemutar Suara Universal" and "METODE USER INTERFACE LEADERBOARD". I'll keep the "---" section style so the headers still stand out. I'm not deleting them, because they help when scanning a long file.

Only comments change here. The fields such as audioSource and clickSound, the [Header] attribute text, and methods like PlayClickSound and OnLeaderboardButtonClicked stay exactly as they are. Inspector labels and serialized data are untouched. No test is needed beyond confirming the script still compiles. To be consistent I'm applying the same wording cleanup to CameraFollow, InventoryDetailPanel, BoatController and InventoryUIManager. Other scripts probably have similar leftovers, and they still need a look.